In the export menu view model, ExportChanged builds the size label from an array named just `a`, so the code says nothing about what it holds. The variable needs a descriptive name so the formatting logic reads clearly. Output must stay exactly the same.

ExportChanged projects message.Sizes to their Size values into an array called `a`. It then switches on message.Sizes.Length: with one size it prints that size, with two it prints "x, y", and with more it prints min˽max. Nothing is broken. The trouble is that `a` forces the reader to look back at the Select to learn what is being indexed and passed to Min and Max. Similar single-letter and placeholder names in the PNG export path, the drawing loader and the first-load icon code get the same treatment, so this fits a wider naming cleanup.

I'm renaming `a` to `sizes`, which matches both the source property and the nearby comment. I'm keeping the rename narrow. I'm not switching on the array's length, and I'm not restructuring the switch, because either would go beyond a pure rename. The default branch still covers lengths other than one and two, and what it does with an empty array is left as is. No other references need changing. Existing formatting expectations for one, two and three or more sizes, such as {16, 32, 256} giving "16˽256", should still hold.